The read-only configuration helpers create the wrong setting. When I ask for a property to be made read-only, from a dependency property or from a property name and type, I get a visibility setting instead. The property's visibility changes and it never becomes read-only. They should produce read-only settings.

In this class, probably the read-only setting itself, the static factories FromDepProperty and FromPropertyName are declared to return SetPropertyVisibility and build a new SetPropertyVisibility. Apart from that they fill PropertyName and TypeName and take the value flag, which looks like a copy of the visibility class that was never renamed. Because of this, anyone who configures read-only through these helpers applies a visibility rule to the UI configuration. I will change both the return type and the constructed object to SetPropertyReadOnly. The argument checks, the PropertyName and TypeName values, and the fallback to depProperty.OwnerType when forType is null all stay as they are.

Changing the return type can break callers. I need to search for uses of these factories that store the result as SetPropertyVisibility or depend on that type, and fix those call sites. A test should call both factories and assert that the result is a SetPropertyReadOnly. It should check that PropertyName and TypeName are filled, and that TypeName uses the owner type when no forType is given.